The first part of the first raid (the tower-1000 raid) has 40,000 HP, which players cannot realistically beat. It should have 4,000 HP. The raid UI tests currently expect the 40,000 figure in the HP label and a ranking score of 12000, so they need to expect the rebalanced values once the shipped raid table is updated.

In the raid jobs tests, the attack-result check formats Text(810145) with the remaining HP (150 minus the damage dealt) and a max HP of 40000, then compares it to uiRaidTargetPart/labelHP. The ranking check expects the txtLastConnectTime label of the top entry, Ragnar [LV 20], to read "12000". The table test also asserts that GetPartInfo(0, 0).hp is 40000 for the raid reached from towers[1000]. Once the raid table data is lowered to 4000 HP, all of these stale literals fail. The fix is in the data. The tests only need to follow it, so I update the values and leave the test logic alone.

The remaining-HP term, 150 minus damage, comes from the scenario setup and is not the table max, so it stays. The ranking value most likely scales with the raid data or seed, so "12000" probably becomes "1200". I still need to check how that score is derived before relying on it. The table test should pin 4000 so the data can't drift back unnoticed.